The stock adjustment history for products leaves out records at the edges of the selected date range. An adjustment stamped exactly at the start date is dropped. Anything on the end date after midnight is dropped too, so the default 1 Jan–31 Dec range misses most of 31 December. The range should cover the start date and the whole of the end date. Separately, a failure in the page's try block is swallowed silently, and the user should see an error message.

Two places build the same Predicate for the AdjustmentDate field. The lower bound uses "greaterThan" against StartValue and the upper bound uses "lessThan" against EndValue, so both ends are strict. The existing comment already says so: a record stamped exactly at StartValue or EndValue falls outside, and since the date picker values sit at midnight, everything later on the end day is lost. I'm making the lower bound "greaterThanOrEqual". For the upper bound I'm keeping "lessThan" but moving it to EndValue?.AddDays(1). I prefer that to switching to "lessThanOrEqual" on EndValue, which would still drop anything after 00:00 on the last day. The half-open range [start, end+1 day) covers the full final day with no time-of-day fiddling. EndValue is nullable, so I use the null-conditional. A null end then stays null, as it was before. Both predicate blocks need the identical fix so the two queries agree, and the comment gets rewritten to describe the new behaviour.

In the empty catch(Exception) block earlier in the file I'm calling ShowToast with ToastLevel.Error so failures surface. That needs the Data.Constants using, probably where ToastLevel lives. A test should check that an adjustment at exactly StartValue is included, one at 23:59 on EndValue is included, and one at midnight of the following day is excluded.